Several methods in this simulation class use placeholder local names such as num, num2 and cntr. In the preemption paths, a second local is also just another name for the preempting transaction. Count, MaxCount, the two preemption sequences and the routing loop are hard to read, because nothing says what each value means. The waited-time bookkeeping and the fixed loop bound are especially easy to misread. The wanted outcome is that these methods read clearly, with locals named for what they hold. Behaviour must stay exactly the same: every count, every time field value and every routing call.

Today, Count adds up into a local called num. It counts one plus field 0 of the current transaction, plus field 0 of any interrupted transaction. MaxCount starts num at exitCount plus servedExitCount. When entryCount is above zero, it works out a second value num2 from the mean time, the average time, the interrupted time and field 2 of the current transaction. If num2 is positive, it is added on top. Neither name tells a reader what the quantity is. I will call them count, maxCount and countOnService, and change nothing else.

The two preemption sequences are where unclear names cost the most. Each one first sets interruptedTransaction to preemptingTransaction. It then copies preemptingTransaction into a local called preempting and reads field 1 through that copy into num. Next it writes model.Time into field 1. Finally it adds the new field 1 minus num to field 2, which is how waited time builds up. The preempting local is only the same reference under another name, so field access through preemptingTransaction itself does the same thing. I will drop the alias and call the saved value previousTime, because that is what it is.

The one thing I must not disturb is ordering. The old field 1 value has to be read before the write to field 1. In the first sequence, CheckInterruptible() runs between that write and the update of field 2. I keep that call exactly where it is, because moving it could change what field 2 ends up holding. I am not collapsing the arithmetic into a single expression for the same reason: the read-then-overwrite step is the point of the code.

The routing loop looks simple to tidy up, but it is not. cntr starts at model.RouteCount() - 1 and is copied into num. The loop then runs i from 0 while i <= num. Inside, cntr goes to RouteByRoutine or RouteByDefault, and NextRoute(ref cntr) moves it on. Because cntr changes by reference on every pass, the bound has to be held in its own local. Using cntr as the bound would be wrong. Calling RouteCount() inside the condition might also be wrong, since routing may change it; that needs a look. So I keep both locals and name them route and lastRoute. That way the loop clearly runs a fixed number of times while the route moves forward separately.

This differs from a related tidy-up in another part of the project. There, a loop over hits now uses 1 and hits.Length - 1 inline in place of two bound locals. That is fine because hits is not reassigned inside that loop. The same shortcut does not fit here, which is why the routing loop keeps a named bound. I am not renaming fields, public methods or transaction field indices, and I am not changing the types Convert.ToInt64 produces. Callers of Count, MaxCount and Report should need no changes.

Since this is meant to change nothing, tests should pin down current behaviour. They should check Count with no current transaction, with only a current one, and with both a current and an interrupted one. They should cover MaxCount with entryCount at zero, and with a countOnService value that is positive and one that is not. For preemption, a test should confirm that field 1 ends at model.Time and that field 2 grows by the new time minus the old field 1. For routing, it should confirm that RouteByRoutine or RouteByDefault runs RouteCount() times with the same sequence of route values as now.